Some single-use temporaries make this dialog code noisier than it needs to be. The local `auto` in the enable-state routine, `srcFile` in the frame-pick callback, and `io` in the attribute-offset computation are each assigned once and then read once. Fold them into the expressions that use them. Nothing should change for the user. The goal is a smaller surface to read while neighbouring files get similar naming and alias tidying.

In the enable-state routine, `auto` holds `on && chkUser.Checked` and is read only when setting `gName.Enabled`. The frame-pick callback stores `Application.DocumentManager.MdiActiveDocument.Name` in `srcFile`, and its only use is as `SourceFile` in the `FrameGeom` initializer. The attribute-offset code transforms `Point3d.Origin` by `q.X` into `io`, then transforms that by `p.X.Inverse()` into `rel`. Each name adds a line without adding meaning. `numDig.Enabled` already writes out its own condition, so writing `gName.Enabled` the same way makes the two read in parallel. I'm keeping `rel`, because `ax` and `ay` both read it.

I inline these rather than rename them, since none is reused and a better name would still be a one-shot. Behaviour should stay identical. Each inlined expression is evaluated exactly once, and no statement between its old and new position changes what it reads. In the pick callback, the document name is still read after `PickWindow` succeeds and inside the same delegate, so the active document is the same one. The chained `TransformBy` calls keep their order, so the existing comment's example still holds: an unrotated, unit-scale frame at (100,0) with an attribute block at (150,20) gives AX = 50 and AY = 20. A test should pin that offset, and the check that `gName` is enabled only when a current item exists and `chkUser` is ticked.